When a bundle's main asset is not a prefab GameObject, BundleContainer can still hand back a component as the original, even one that is not of the requested type. The original should only come from a prefab carrying the requested component; anything else should hit the existing missing-component error.

Today, when no instance exists, the original comes from _GetComponent(GetMainAsset()). That helper returns the asset directly if it casts to Component, and never checks it against m_type. So a main asset of the wrong component type passes the null check and is used as if it were the requested one. It only calls GetComponent(m_type) when the asset is a GameObject. A loaded prefab arrives as its GameObject, so the GameObject branch is the only one the loader should rely on.

I'll drop the helper and inline the lookup: cast the main asset to GameObject and call GetComponent(m_type) on it, or use null when the cast fails. Any non-GameObject asset, or a prefab without the component, then falls into the existing "BundleContainer: no <type> in bundle <name>" error. The tightened behaviour would probably need to be checked against any bundle that holds a bare component as its main asset. A test should confirm that a prefab with the component loads, and that both a prefab without it and a non-GameObject asset log the error.